The scene tests all open the same way. Each one reads the shipped new-player save from the build output, edits its stock or quests, and stores it as the user prefs. The tests that check for logged errors also hook Application.logMessageReceived by hand and unhook it in a try/finally that wraps the whole test body. This repetition buries what each test is about and is easy to get wrong in the next test someone writes. Seeding a save and watching for errors should each take one short line. The error listener must always be removed when the test ends.

Every world-scene test now starts with the same two statements. It calls File.ReadAllText on Resources/DefaultSaveData/Save.json under AppContext.BaseDirectory, then passes a Replace of the stock JSON to PrefsManager.SetObj(PrefsTypes.User, …). That forces each file to import System, System.IO and SaveManagerNamespace only for this. This test and the zone test also build a List<string> and a LogCallback that records Exception and Error messages. They subscribe it and wrap the entire body in try/finally so the handler is removed. That pushes every assertion one level deeper and leaves the unsubscribe in a place a later test can easily forget.

The base test class already owns setup and teardown. It has a Dispose that resets the PlayerLoop and deletes DataPath, so these belong there. I'll add a NewPlayersSave property that reads the shipped save, and a UseSave helper that stores a save string as the user prefs. I'll also add CollectErrors, which subscribes the callback, keeps it in a field, and returns the list. Dispose removes that callback when the field is set. Because xUnit disposes the test instance even when an assertion throws, this gives the same guarantee as the try/finally without the nesting. I'm choosing this over a shared fixture or a constructor that always subscribes. Not every test wants errors collected, and the JSON edits differ per test, so small opt-in helpers fit better. Each test still does its own Replace, so what it seeds stays readable at the call site.

Some edge cases need care. The field holds only one callback, so CollectErrors is meant to be called once per test. A second call would overwrite the field and leave the first handler attached; every current caller calls it once. NewPlayersSave rereads the file on each access, which is fine for test volumes and keeps the helper stateless. A couple of WorldWithStock and WorldWithSave helpers call Lang.PickLanguage before seeding. I'm dropping those calls here, but whether anything still depends on a language being picked at that point needs a look.

Beyond this file, I'll convert the zone, building, chest, stock and quest tests the same way and trim their now-unused usings. System.Collections.Generic and System.Linq stay where they are still used. Behaviour should not change. This test should still see unit sid "3", coins "150", gems "7", the settings window open, energy "1/25" after 5420 frames, and an empty error list. I'll check that the listener no longer fires after Dispose.